Date filters using ">" skip too much. A query like dm:>3daysago drops a file modified two days ago, because ">" currently means "after the end of that day", not "after that moment". ">" should mean strictly after the resolved value, so relative keywords work as users expect.

Right now MatchDate treats ">" as fileDate > target.Value.AddDays(1). That pushes the cutoff a full day past whatever the value resolves to. For a keyword like "today" that resolves to midnight, this reads as "after the end of that day". But a relative value such as 3daysago probably resolves to a point with a time of day, not midnight. Adding a day to it lands roughly two days ago. A file modified two days ago then sits at or before that cutoff and is wrongly excluded.

I'll make ">" compare against target.Value directly. That lines it up with "<" and ">=", which already use the raw value. ":" and "<=" keep their whole-day meaning. For a plain date that resolves to midnight, ">" now also keeps files from later that same day. I'll update the doc comment to say ">" means after the value itself. Tests should pin down two things. First, dm:>3daysago must keep a file modified two days ago. Second, the result set for an absolute-date query like dm:>2024-02-29 against the existing fixture.